The XML import form has three related problems. If loading the company configuration closes the form during load, the load handler keeps running against a disposed form. When mapping an XML to a header row fails, the user sees an error, but the half-filled row is still added and saved. Files that fail, including duplicates, get moved to the error folder. Failed imports should save nothing, report the error on the row, and leave the file where it is.

In ImportXmlForm_Load, LoadCompanyConfig runs first and the rest of the setup follows, such as setting FormNameBarStaticItem.Caption. If LoadCompanyConfig ends up disposing the form, and it probably does when the configuration is missing, everything after it touches a disposed form. Checking IsDisposed right after the call and returning is the smallest guard. In the per-row import, the inner catch around the mapping shows a MessageBox saying no information was generated, then swallows the exception. Execution falls through to objBookDataset.HeaderTable.Rows.Add(objDataRow) and the save, so a partly filled row gets persisted. That contradicts the message and the comment admits it. I'll rethrow after the message so the outer catch handles it. That catch already sets ResultMessage to ex.Message, sets IsValid to 2, and fills BitacoraInfo.Message.

Both the duplicate branch and the outer catch currently call CLS_IoXMLBAL.Movexml to move the file to ErrorPath. I'll drop those calls so a failed or duplicate file stays in place and can be fixed and re-imported. The finally block still runs as before. Tests should cover three cases. A mapping exception must add no HeaderTable row and save nothing, and the row must end with IsValid 2 and the exception text. A duplicate Serie-Folio must leave the file in its original folder. A form disposed during LoadCompanyConfig must not throw in Load.